Deleting a mail from the in-game mailbox needs coverage. The Notice mail should be removable through the delete confirmation, the server should accept the deletion, and the mail should still be gone after the mailbox is closed and opened again. Without that, a deleted mail could quietly reappear.

The other tests in MenuTests drive a PlayerRun through Play with a list of UI presses and "show" snapshots, then assert on the resulting output lines. Deleting a mail from the present box is not pinned down yet. The risky part is a deletion that looks right in the open window but leaves stale data behind. A cached list could show the Notice mail again on the next open, or the client could never send DeletePresent.do at all.

I'm adding one scenario that uses the existing Tab and Dialog helpers. It opens the mailbox, opens the third present cell, confirms via the noyes_no button, closes the window, and reopens the mailbox. The assertions pin four things. The confirm button reads Delete. The server answers DeletePresent.do with res=0. The reopened list reports 2 mails. No entry titled Notice remains, so the deletion persists across a reopen rather than just hiding the cell.